When a tree opens, the people workspace shows the facts, tasks, web links and photo panels, but not the people toolbar (D6) above the index. That toolbar holds add relative, delete, colour coding, print and share. Users need it shown with the other panels. Its commands should be reported like the rest. If the toolbar cannot load, the workspace should still open and the failure should appear in the status line.

Today the PeopleWorkspace constructor wires only ProgramCommands to the report callback. Open builds the facts, tasks, web links and photo panels in their zones, then activates the facts panel and the work item. Nothing ever puts a PeopleButtonPanel into the buttons zone. The toolbar's colour coding popup is WPF, so the toolbar type may fail to load on some machines. I keep the toolbar in a separate partial class file, and that is why the class becomes partial. The constructor calls a hook that registers an ISyncService, so the share menu has a service and no upload runs. The same hook reports the toolbar's commands.

Open calls OpenToolbar before activating Facts. OpenToolbar catches any exception, reports it, and lets Open carry on. The actual load sits in a separate non-inlined method, so a type-load failure is raised inside the try and not when Open itself is compiled. A Jobs menu entry reopens the toolbar when it is missing. Tests should check three things: the toolbar lands in the buttons zone, a load failure gives a "Failed: people toolbar" status while the other panels still appear, and Facts is still the active panel.